Some names and steps in the exception-formatting helpers hide what the code does. The message prefix built from dashes is called "whiteSpace", and the full trace is stored in a throwaway local before being returned. Readers should see intent at a glance, with no change in output.

In the helper that flattens exception messages, AddMessagesNonAggregateException builds a string of one dash per nesting level and adds a trailing space only when that string is not empty. It then puts that string in front of each message in the InnerException chain, stopping at the first AggregateException. The variable holding it is called whiteSpace, but it never holds whitespace alone; it is a dash prefix, and the comment above it already says so. I am renaming it to prefix so the name matches the comment. In the trace builder, the result of sb.ToString() goes into fullExceptionTrace and is returned on the next line, so I am returning it directly.

This is purely a readability pass, like the similar renames in the sibling utility files. Behaviour must stay identical. Level 0 still gives no prefix, level 2 still gives "-- ", and the branch that descends into an AggregateException with ++level is untouched. A test should pin the exact message strings at levels 0, 1 and 2, and the trace text for a simple exception.